When a guest finishes a game, the result screen's logging step fails. It reads the selected character's owned record and uses it with no null check, and a guest has no such record or session. Guests should see results normally, and no play log should be sent for them.

At the end of its result handling, UIResult gathers a play log. It fetches the owned character and owned sentrygun for the current selection. It builds a weapon level list, then writes a JSON object that reads oc.index and oc.level directly. For a guest, GetOwendCharacter probably returns null, since there is no server-side inventory, so the write throws. Any log sent after that would also have no session to go to.

I could null-check oc and os one by one. But a guest log means nothing anyway, so the clearer fix is to return early on ZombieServer.instance.isGuestLogin, right before the logging block. Everything above it in the method still runs. That fits the guest gating elsewhere, such as SpawnInfection skipping its polling for guests. A test should finish a game as a guest, confirm the result UI shows without an exception, and confirm no log request goes out. A logged-in player should still produce the log with the character index and level.